On the start/stop parameter screen, tapping one checkbox should change only that option's bit in GPM word 71. Today the other fields in that word, such as the attempts count, are probably lost or overwritten, silently changing the device's configuration.

When ParaStartStop writes word 71 after a checkbox is tapped, it probably rebuilds the word from what the screen itself holds and not from the live value in Globals.Tags.data0071. The bits that no checkbox represents, including the attempts field in the upper part of the word, are then dropped or replaced. The fix is to read the current tag value, flip only the bit owned by the tapped box, and write the result back. That is better than adding controls for every field, because any field the screen does not show would still be at risk. I also need to check that the other checkboxes on this screen and the sibling parameter screens pack their words the same way.

The test has to avoid a race. It writes 0x03050011 to GPM word 71, then waits up to ten seconds until data0071 reflects it, so the screen opens on the real value. It then taps CheckBox8 on the UI thread and asserts that the device word is exactly 0x03850011. Checking the whole word proves that bit 0x00800000 is set and that every other bit, attempts included, is unchanged.